The storage window's filter calls two unrelated helpers on InventoryWindow that are both named `A`, one for accent-folded search and one for tab membership, so it is hard to tell what it does. Give each a name that says its purpose, with no change in behaviour.

StorageWindow filters items in two ways. With search text, it lowercases the query and the item's display name and passes both through `InventoryWindow.A` before the substring test. It also accepts an exact item-id match. With no search text, it keeps only items whose tab matches `_tab`, using an overload of `InventoryWindow.A` that takes the item and the tab. Two overloads sharing one letter, with unrelated jobs, hide the intent. InventoryWindow is being rewritten with readable Portuguese names, so I'm renaming the text normaliser to `Fold` and the tab check to `Pertence`, and updating the call sites here.

This is a rename only. The search still ignores tabs, the id comparison still uses the raw `filtro`, and the sort after it stays as it is. Other windows that call the old `A` overloads, such as the cart, probably need the same update; I'll search for them so the build doesn't break. A test should confirm that accented queries still match, and that each tab shows the same items as before.